The viewer's interop definitions only let .NET code call the viewer's methods, such as NextPage and the FieldData accessor. Its basic properties cannot be reached through the typed interface: file name, current page, toolbar, minimum and maximum page, page count and copies. Callers also have no typed way to subscribe to the viewer's Change notification. We want to host the viewer in a plain WinForms control that also runs under Mono, where AxHost is unavailable. That control must load a file, move between pages, set the print range and copies, read the page count and react to Change.

Today IJvrvw82Ctrl starts at DispId 30 with NextPage and continues with further methods and the parameterised FieldData accessor. Jvrvw82CtrlClass mirrors that surface as extern virtual members. The class already lists Jvrvw82Ctrl and IJvrvw82CtrlEvents_Event among the types it implements, but this file declares neither, and the class has no Change event. A host control that creates the viewer from the ProgId "Jvrvw82Lib.Jvrvw82Ctrl" and holds it as IJvrvw82Ctrl cannot set FileName or read PageCount without late binding. It also cannot attach to Change through a typed interface.

The viewer's properties sit at DispIds 1 through 7: FileName, Page, ToolBar, MinPage, MaxPage, PageCount and Copies. I will declare them on IJvrvw82Ctrl with those DispIds and add matching extern virtual properties on Jvrvw82CtrlClass. FieldData has to stay as get_/set_ methods because C# cannot express a named indexed property. These seven properties take no arguments, so ordinary property syntax fits, and callers can write viewer.Page = 3 directly. FileName is a string, so both accessors marshal it as BStr and the setter value is marked In. PageCount gets a getter only, because the viewer treats it as read-only.

Declaration order matters if the interface is dual, because C# member order then decides vtable slots. I will place the properties ahead of NextPage, in DispId order, and check that layout against the type library before relying on it. Going through IDispatch by reflection or dynamic would avoid the layout question. I prefer typed members because they give compile-time checking, which the wrapper control's pass-through properties depend on.

For events, I will declare IJvrvw82CtrlEvents_Event with a single Change event, marked ComEventInterface(IJvrvw82CtrlEvents, IJvrvw82CtrlEvents_EventProvider), hidden and not COM-visible. When a handler is added through that interface on a COM object, the runtime routes the add and remove to the provider. So the provider must implement IJvrvw82CtrlEvents_Event.Change explicitly, forwarding to its existing add_Change and remove_Change. Its Dispose already calls Finalize, which needs to unadvise every remaining sink helper by cookie and release the connection point. Finalize takes the provider's lock, as add and remove presumably do, so a late unsubscribe cannot race the teardown. Jvrvw82CtrlClass gets an extern virtual Change event so it actually satisfies the interface it names.

I will also declare the coclass interface Jvrvw82Ctrl with GUID 1A273ACC-E191-4A19-A76C-D39055D782F5 and CoClass(Jvrvw82CtrlClass). It derives from both IJvrvw82Ctrl and IJvrvw82CtrlEvents_Event, so code that names the coclass sees methods, properties and Change together. Before adding these types here, I need to confirm nothing else in the project already declares them, or they will collide.

The wrapper control creates the object once, docks it, and attaches Change through a cast to IJvrvw82CtrlEvents_Event that feeds a multicaster. Its properties simply forward to these members. A test should create the viewer by ProgId and set FileName. It should then read PageCount, and set Page, MinPage, MaxPage and Copies and read each back. It should confirm that PageCount cannot be assigned at compile time. It should check that a Change handler attached through the event interface fires when the page changes and stops firing once removed. Finally, disposing the provider should leave no advised sinks behind.